The test that finds a talking shopping customer among the scene's NPCs decides who is a customer by an ID threshold. That can pick an NPC that is not a shopper, or miss a real one. The test should select only genuine shopping NPCs, so its checks on the buying-and-commenting bubble are reliable.

The polling loop waits a frame and then searches under "NpcPoint" for a MySceneNpcControllerBase. It accepts the first one whose NpcID has an entry in MyDictionary.dicTalk, is greater than 100000, and whose NpcTopHint shows an active Talk_talk with its collider enabled. The test then waits for a talk line, on the assumption that a buying customer comments on goods in the same bubble. That comment about customers tells me the test targets shopping NPCs. The ID threshold is only a guess at that category. Any talking NPC with a large ID qualifies, and a shopper with a smaller ID is skipped.

I'll replace the numeric test with a membership check against MyDictionary.dicMyShoppingNpc. It is the data the game itself probably uses to define shoppers, so the test stops depending on how IDs happen to be laid out. I'm keeping the dicTalk check, because a shopper with no talk entry can't produce a bubble. The other filters stay as they are, and so does the `continue` when nothing matches. No other code needs to change. What the test should pin down is that the chosen NPC is always a shopping NPC that is currently showing a talk hint.